When the instrument settings are saved, the log paths, log expiry, section names, item names and item values go into the XML file exactly as typed. A value containing characters such as an ampersand, angle bracket or quote (a folder like "R&D", for example) produces a file that can no longer be read back, so the user's settings are lost on the next load. Loading a file with a `Section` whose name is empty is also not handled well. Saved settings should survive a save-and-reload round trip whatever text they contain, and unnamed sections should simply be ignored on load.

The save routine builds the XML by string concatenation. `m_TriggerLogPath`, `m_DeviceLogPath`, `m_SystemLogPath` and `m_LogExpiryDays` go straight between their element tags. Each key of `m_mapItems` goes into a `Section name="..."` attribute, and each inner key and value goes into an `Item name="...">...</Item>` pair, also unchanged. None of these is escaped, so a single `&` or `<` in a Windows path, or a `"` in a section or item name, makes the output malformed. The file then fails to parse on the next load. Paths are user-chosen, so this is realistic and not only theoretical.

I will keep the hand-built format and escape each interpolated value with `SecurityElement.Escape`. That maps `&`, `<`, `>`, `"` and `'` to entity references, which covers both element text and double-quoted attributes. Switching the whole method to `XmlWriter` or building an `XmlDocument` would be cleaner, but it would touch every line of the serializer and risk changing whitespace or ordering that other tools might rely on. The loader reads through `XmlNode` values, which probably decode entities already, so escaping on write should round-trip with no change on the read side. That is still worth confirming against how the loader pulls `.Value` and `InnerText`. `Escape` returns null for null input, and concatenating null yields an empty string, so a null item value still writes as an empty element, the same as before.

On load, when a `Section` has an empty name, the current code skips creating the map entry but still goes on to enumerate the section's `Item` children. Those children probably index `m_mapItems[_string]`, which would either throw or behave oddly for a key that was never added. I will make an empty name skip the whole section with `continue`. Then the `ContainsKey` check only needs to guard against duplicates. I need to make sure that `continue` sits inside the loop over sections and does not skip any cleanup the enclosing code expects.

Any other fields the save routine writes outside these spots should get the same check. Things like the "Never" fallback for expiry and the default carrier-pressure entries are constants and need no escaping, but any other user-supplied value should be escaped too.

A test should save settings whose log paths, expiry text, section names, item names and item values contain `&`, `<`, `>`, `"` and `'`. It should reload them and assert that every value comes back identical. A second test should load a file containing a `Section` with an empty name attribute and some items. It should assert that loading succeeds and that no entry is created for that section, while the other sections load normally.